The admin plugin's status-handling code is hard to read because of misspelled and cryptic local names. The loop that marks every cached server offline uses a misspelled address variable, and the handler for integration-service status messages uses an abbreviated name for the decoded message, a vague name for the entry matching the configured address, and a terse lambda parameter. The names should be corrected and made descriptive so the code states its intent, in line with the same naming cleanup across the other admin plugin files. Behaviour must not change.

Two parts of this file handle server status. When the status connection is lost, the code marks the certificate state red and walks every key in lastSelviRioInfos. For each key it builds an offline SelviRioInfo with a missing certificate and stores it through AddOrUpdate. The loop variable is spelled baseAdress. When an integration-service message arrives, the code deserializes it into a local called simc and copies each entry into the cache. It then picks the entry whose BaseAddress equals currentSettings.AeroIP using a lambda parameter named asi, and holds that entry in a local called selviRio. If that local is null it returns early. Otherwise the local drives the health text, the health colour and the certificate switch.

None of this is a functional bug. The trouble is readability. "Adress" is a misspelling. "simc" and "asi" mean nothing to a reader. "selviRio" sounds like the whole server or plugin, when it is really the info record for the configured address. The other admin files are getting the same treatment (single letters, "ucommand", "itempConfigs", a handler misnamed ApplicationReady), so this file should match.

My plan is to rename, not restructure. The loop variable becomes baseAddress. simc becomes integrationServiceInfo, which matches its type, IntegrationServiceInfoCommand. asi becomes info. selviRio becomes currentSelviRioInfo, which says it is the record for the current settings. I could pull the status update into a helper method, but that would mix a refactor into a rename and make review harder. Every reference has to change together: the BaseAddress initializer, the AddOrUpdate key, the SelviRioInfos loop, the FirstOrDefault call, the null check, both health assignments and the switch expression.

There is one edge case. The AddOrUpdate update lambda already names its first parameter baseAddress. Once the loop variable is renamed to baseAddress, the lambda parameter has the same name as the enclosing local. Whether that compiles depends on the project's C# language version. Older versions reject a lambda parameter that shadows an outer local. I need to check the language version, and if shadowing is not allowed, rename or discard the lambda parameter, since the lambda ignores it and just returns offlineSelviRioInfo. The ordering also has to stay the same. The cache is filled from every entry before the configured address is looked up, and a missing match still returns null without touching the displayed state.

Because behaviour should be identical, the tests should pin down the current outcomes. After a disconnect, every previously cached address should be stored as offline with CertificateStatus.Missing. After a status message, the cache should hold the newest info per address. When the configured address is present, TB_ServerHealth should show running and green, or offline and red, according to IsOnline, and the certificate text should follow its status. When the configured address is absent, both fields should keep their previous values. A clean build also confirms there are no leftover references to the old names.